An EnemyKillVolume set to use a tag only removes the tagged enemy when the player walks in. If the enemy carrying the configured tag enters the volume itself, nothing happens. The enemy should be destroyed whichever of the two enters, so level designers can rely on the volume.

In OnTrigger handling, the useTag branch compares the entering object's tag against this.tag, which is the volume's own GameObject tag. The configured target tag lives in _tag, so an entering enemy tagged "Second enemy" never matches unless the volume happens to share that tag. Only the Player clause fires, and only when enemy is not null. The fix is to compare against _tag. I keep the player path unchanged: it still destroys enemy.gameObject and sets muteMusic.

One thing to confirm is that enemy is resolved by the time the enemy itself enters. The branch destroys enemy.gameObject, so a null there would throw. That is probably set up from _tag earlier in the script, but it still needs a look. The existing test only covers the player entering. I turn it into a theory over who enters, the enemy or the player. Both cases must end with the enemy destroyed and the volume still present.